When the broken-parts panel fills its free slots with random decoy parts, it can pick the same decoy twice. The duplicate is skipped, so a slot stays empty. For example, 5 points with 2 broken teeth can show only 4 parts. Each slot should get its own distinct decoy while any remain.

Right now the random-load branch builds its decoy pool from _avaliableParts, leaving out only the correct tooth indexes. It then draws at random with UnityEngine.Random.Range. Nothing stops it from drawing a part that is already on the panel. ActivatePartOnPanel skips a duplicate, so that point stays empty. The existing comment also warns that the index access throws if no template survives the filter.

I'll also leave out any part whose PartIndex already appears in _activatedParts, so every draw is fresh. Once the pool runs dry, I'll continue rather than index into an empty list, and that slot stays empty. That is the honest outcome when there aren't enough templates. Retrying the random draw until it hits an unused part is the other option, but it could loop forever when too few templates exist. ImplantsPanel has the same flaw and gets the same fix. A test should fill the panel repeatedly and assert that every point ends up employed.